Some local variable names in this file are cryptic abbreviations: "dom" for the wrapped domain container, "sc2" for the output of each later filter, and "nocomp" for the number of components when visibility is worked out. Readers have to stop and decode them, which slows review of the filtering and visibility logic. The related container and point code has the same problem. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must not change at all: the same filtering results, the same visibility state, and the same public surface.

The filtering method wraps Domain in a fresh Obj3DContainer when Domain is itself an Obj3D, and otherwise uses it directly. It holds the result in a local called "dom". The first filter sets Filter. Each later filter runs on the whole domain, and its result, held in "sc2", is intersected with Filter.Components, so the filters combine as AND. With no filters, Filter is simply the domain. In the visibility routine, "nocomp" holds comps.Count after Obj3D_Copy entries are excluded. It is used for the early return on zero and in the comparisons with the visible and invisible tallies. None of the names says what it holds, and "sc2" is a leftover that means nothing here.

I will rename "dom" to domain, "sc2" to filtered and "nocomp" to componentCount. I want the names to describe the content, and I want them to match the vocabulary in the nearby comments, which already talk about "the domain" and "components". All three are method locals, so the rename cannot reach callers or the public API. One thing to check: "domain" differs from the property Domain only by case. C# is case-sensitive, so the two stay distinct, and the cast (Obj3D)Domain and the assignment domain = Domain still mean the same things. The Filter local shares its odd capitalised style, but I will leave it alone to keep this step small.

The same kind of cleanup goes alongside in other files: farest becomes farthest, p2u becomes pointArray, and cbd becomes component. Method names such as GetFarestComponent stay as they are, because renaming them would change the public surface. No test should need a new assertion. The existing filter-intersection and visibility-state tests, if there are any, should pass unchanged, and a clean build is the main check.